The recorder settings dialog still calls the old names for the MIDI filter entry list, the per-port settings dialog, and the link's length and seek methods. The rest of the code is moving to the renamed APIs, so this dialog needs to follow them. It should keep the same behaviour: the song count column, the settings dialog for file devices, and moving an opened source to its end.

Today the column-2 text counts the port's MIDI filter entries with GetEntries(). It shows "(unused)" when there are none and otherwise shows a localized "{0} song{1}", adding an "s" unless the count is exactly 1. For non-audio-host ports, the edit path builds a MidiRouteSettingsDialog on _port cast to FileDevice. After opening, the code reads the link's GetDuration() and passes it to SetPosition(). Other files in this rename move to GetItems(), for example the set list editor's document store call. This dialog needs the same treatment, or it probably stops building once the old names go.

I'm choosing pure renames and no restructuring. The count check, the pluralisation, the FileDevice cast and the end-of-source seek all stay exactly as they are. I still need to confirm that SoundFontSelectDialog takes the same (app, FileDevice, cp) arguments. I also need to check that GetLength() returns what SeekTo() expects. A test should cover the zero, one and several song labels, and should check that after opening, the link sits at its reported length.